The form-reset code in the `mh` module fills several defaults with bare calls: roof pitch coefficient, attic and floor live loads, interior wall unit weight, balcony load and first-floor load. These helpers are meant to be reached through the `ml` module. Left unqualified, the calls either fail to resolve or risk binding to the wrong definition. Every reset path should pick up these defaults from `ml`, so the project builds cleanly and the simplified-calculation and roof panels start with the intended values.

The reset routine in this part of `mh` clears the roof finish panel and the simplified-calculation panels (Ｒ層 attic, 1st and 2nd storey walls, floors, balcony). It seeds a handful of text boxes with defaults from parameterless helpers: `mwq()` for `Text屋根勾配係数3`, `mwt()` for every 地積載 box except `Text簡２床地積載`, `mwu()` for both interior wall unit boxes, `mwv()` for `Text簡２バ荷重` and `mww()` for `Text簡１床荷重`. All of these are called bare, relying on whatever is in scope for a member of `mh`.

These helpers belong to `ml`. A bare name in VB resolves through every module in the namespace. So the call either fails when the name is not visible from here, or becomes ambiguous if another module exposes the same name. I want each call to state where its value comes from. Qualifying it as `ml.mwt()` and so on does that without depending on lookup order.

I could add an `Imports` line or keep thin forwarding wrappers inside `mh`. Neither fits well. `mh` is a partial module split across several files, so an import would have to be repeated in each file and still would not settle a clash if one exists. Wrappers would add a second definition of each helper, which is exactly the kind of duplicate that makes bare calls unclear. Explicit qualification at the call site is local and easy to grep.

I should not over-apply this. In the same block `mws()`, `mwr()` and `lwk()` stay bare, and the other reset files keep `mwx()` and `man()` bare as well. I need to confirm where each of those lives before touching it. If they are still in `mh` or resolve without ambiguity, qualifying them with `ml` would be wrong. The edit should cover only the helpers that actually belong to `ml`. The values themselves and the empty-string clears around them should not change.

The same bare calls show up elsewhere in `mh`. There is a parallel reset routine that repeats these panel defaults and also uses `mwy`, `mwz` and `mxa` for the finish layers. The hardware list initialisation fills `KanaITIRAN(0, 0..9)` from `mxd` through `mxm`, and `Labelせん断力C0` takes `mxq()`. The column-load routines `柱負担検討2` and `柱負担検討3` call `耐力壁倍率`, `軟弱地盤低減係数`, `建築面積計算書面積表示`, `開口率計算`, `面積配置` and the `Ｒｔ` property. All of these need the same `ml.` qualification so that no call site is left resolving differently from the others. After that, I should search the project for any remaining bare uses of these names.

For verification, the first check is that the project compiles with no unresolved or ambiguous names. Beyond that, a test should run the reset routine and confirm three things. Each affected text box should hold exactly what the corresponding `ml` function returns. The boxes fed by `mws()`, `mwr()` and `lwk()` should be unaffected. The blank fields should still be empty. Doing the same for the column-load reset would catch any mix-up between the Z and Rt defaults.